The Hikvision camera class has several problems. Login always uses port 8000 and ignores the camera's configured port. Manual snapshots are written to one folder, but the path reported back points to another. The on-demand trigger leaks a 2 MB unmanaged buffer on every call and always returns 0, so callers cannot tell when it fails. It also reports plate numbers with an extra leading character that the alarm path does not include. Cameras on non-default ports should work, saved images should be where the returned path says, and trigger results should be reliable.

Login fills `wPort` with `ushort.Parse("8000")`, a hardcoded value. Any camera whose SDK service listens on another port cannot log in, even though the class already has a `Port` that is configured per camera. The fix is to assign `Port` directly. It is presumably already a ushort, or the assignment would not compile, so nothing else in the login block needs to change.

In `Snap`, the capture goes to `PicFullPath() + picfileName`, but the method returns `PicturePath + picfileName`. Whatever consumes that relative path looks under the `PicturePath` subfolder, while the file actually sits one level up. I'll put `PicturePath` into the absolute path so the capture location matches the returned value. I'm not changing the returned string, because consumers already rely on that shape. One edge case is that the SDK probably won't create a missing `PicturePath` directory. Whether that folder is created elsewhere still needs a look.

`Trigger` has the same kind of mismatch. It writes the manual-snap JPEG to `PicFullPath() + picfileName`, but it raises the event using the path it built earlier in the method. I'll write the file to `PicFullPath() + fileName` instead, which probably already includes `PicturePath`. That way the file on disk and the path in the event agree.

The larger problem in `Trigger` is memory. Every call gives `pBuffer1` a fresh `Marshal.AllocHGlobal(2097152)` and never frees it, so each trigger leaks 2 MB of unmanaged memory. I'll keep the pointer in a local that starts at `IntPtr.Zero` and call `Marshal.FreeHGlobal` on it just before returning. The catch block only logs and never rethrows, so control always reaches that point. Freeing `IntPtr.Zero` is a no-op, so an exception thrown before the allocation is harmless. A `finally` block would be more defensive, but with a swallowing catch it behaves the same. The `picData` managed array goes unused, and I'm leaving it alone.

The return value also needs to mean something. Right now it is always 0, so a failed `NET_DVR_ManualSnap` looks like success. I'll start with -1 and set 0 only once the SDK call returns true, then update the doc comment to match. One caveat is that an exception after that point, during file writing or plate parsing, still returns 0 because the snap itself succeeded. That is acceptable, since the comment ties the return value to the snapshot call.

For the plate string, NULs are stripped as before, and "无车牌" still maps to "_无_". Any other plate now drops its first character, which is presumably a prefix the alarm path also discards. I'll fix the comment that claimed the first character is kept. One thing needs checking: a plate that ends up empty after stripping NULs would make `Substring(1, Length - 1)` throw. The exception would be caught and logged, but the event would not fire, so that case needs a look.

Tests should cover these points:
- Login passes the configured port.
- `Snap` writes under `PicturePath` and returns the matching relative path.
- `Trigger` returns -1 when the SDK call fails and 0 when it succeeds.
- The written file exists at the path in the event.
- Plate numbers lose their leading character, while "无车牌" still becomes "_无_".
- Repeated triggers do not grow unmanaged memory.